When two neighbouring anchors along an edge have different positions, the start point of the influence zone calculated for the next anchor is wrong. The code takes the smaller of the anchor's edge-derived boundary (position minus its edge distance) and the current start value, so the zone can reach further back than it should. If an edge distance is zero or unset, the boundary falls onto the anchor itself and corrupts the result. This affects all four edges. The start point should never move backwards, and a missing edge distance should leave it as it is.

In each of the four edge sections, for unequally positioned anchors (ungleicheZ1 through ungleicheZ4), the code computes o2 and the midpoint oM1 between o1 and o2. When that midpoint lies before the current anchor's coordinate, it resets o2 to the minimum of the next anchor's position minus its relevant edge distance and o2. For the first two groups that is Z minus RandOben; for the last two it is X minus RandLinks. It then builds the point p0x from o2 and p1x from the next anchor's position. Taking the minimum means o2 can only be pulled further back. The boundary set by the next anchor's edge distance is meant to constrain the start inward, so the minimum chooses the wrong side. When the edge distance is zero, which probably means not defined, position minus zero is the anchor position itself. Combined with the minimum, that still gives a value based on a distance nobody entered.

My fix has two parts. First, use the maximum, so o2 becomes the larger of its current value and the next anchor's edge-derived boundary. Second, apply that only when the relevant edge distance (RandOben or RandLinks) is greater than zero, and otherwise keep o2 as it is. I could have clamped the result or dropped the boundary entirely, but the conditional keeps the old shape of the logic and only adds a guard for a missing value. I am not touching how p11 and its matching points use Math.Min with ivm.DickehText and the other edge distance times 1.5. That part is a separate concern, and I have no evidence it is wrong.

The same pattern repeats in four places, so all four need the same edit with the right axis and edge property. Groups 1 and 2 use Z and RandOben. Groups 3 and 4 use X and RandLinks. Negative edge distances also fall back to the old o2 under the guard, which is probably fine because they are not meaningful. I should still check whether other paths in the file compute o1 or o2 in a similar way and need the same correction.

Tests should cover, for each edge, a pair of unequal anchors where the midpoint lies before the current anchor. With a positive edge distance, they should check that p0x starts at the larger of the two candidates. With a zero edge distance, they should check that o2 stays unchanged. A case where the boundary is below o2 should confirm that o2 does not decrease.